Refreshing a foreign (shared-with-me) pedia goes wrong when the server cannot be reached. A failed fetch is read as "the share was withdrawn", so a pedia can be dropped locally just because of a network or server error. Instead, a failed fetch should leave the pedia as it is and tell the user, unless messages are suppressed. Separately, the check for whether a share includes the current user matches substrings, so a user named "ann" counts as listed when only "joanne" is. Only an exact sharer name should count.

Today list2 is fetched only when allanexPediaListR is non-null or the user owns the pedia. In every other case it stays null and the code falls to the `pedia.Owner != ownerName` branch. There, a pedia with no items goes into aow, which is how a withdrawn share is handled. The retrieve calls probably return null on failure as well as when there is nothing to return, so a dropped connection looks the same as a withdrawn share. I need to separate the cases. If sharedPediaLists is null, the shared-list set probably failed to load. If allanexPediaListR is non-null but list2 is still null, the item fetch for a listed share failed. Neither tells me anything about the share. Only when sharedPediaLists loaded and this pedia is absent from it is the share really gone.

So for a foreign pedia with null list2, I return early in those two failure cases, showing a message unless suppressMessages is set. The withdrawn branch still runs when the list loaded and the pedia is not on it. I am not changing the retrieve methods to throw, because other callers probably depend on their null results. Owned pedias are not affected because isForeign is false for them. While here, I also wrap the `NogglepediaList.Clear()` for foreign pedias in `ViewModel.NogglepediaLock`, so other users of that lock never see it mid-clear.

For the SharedWith refresh, `sharedwith.ToLowerInvariant().Contains(ownerName)` is a substring test. I split on commas, drop empty entries, trim each one, and compare it for equality with the lowercased ownerName. That follows the parsing another file already uses for stored sharers.

Tests should pin down these cases:
- A failed list fetch and a failed item fetch each keep the pedia and do not add it to aow.
- A share that is genuinely unlisted still goes into aow.
- "joanne" no longer matches "ann", while "Ann, bob" still matches both names.